Several test cases call `waitforvalidMsgs` with named arguments that don't match its parameter names: `m_iMsgReceiveCount`, `delay`, `issdUpdateCounter`, `statusMessage`, `timeout`, `updateCount`, `sM3`. These calls don't compile against the method's real signature. The named arguments need to match it so these tests build and run again.

The power-drop case starts the MPP test phase and then waits by calling `waitforvalidMsgs(10, TcExeutionWaitTime, m_iMsgReceiveCount: ObjComm.iFWmsupdateCount)`. The real parameter for the previous message index appears to be `iPrevIndex`. The wait is meant to count new messages from that index onward, so the misnamed argument probably breaks the build. The other callers have the same problem, three under the same name and the rest under different names. The QI callers also mislabel the time and status-list arguments, which should be `iEstTimeSecs` and `statusmsgdatalst`.

I'll keep named arguments and only correct the names. Switching to positional arguments would also work, but the named form makes the intent clear and is less fragile if overloads exist. Renaming the method's parameters to match the callers would instead affect every caller. The values passed stay exactly the same: `iFWmsupdateCount`, the fixed 10/180 limits, and the timing constants. A build is the main check. Beyond that, I should confirm that one of the waits still returns the messages that arrived after the starting index.